The DCD communicator refers to the same hardware with several object-type names: controller, site and SITE_CONTROLLER for the site, and door/DOOR, reader and elevator for devices. A board classified under one name can be missed by a check that uses another. All DCD code should use one consistent set of DCD-specific object types.

When the board driver classifies a board ID, one fallback branch tags it ObjectType.Controller and the final fallback tags it ObjectType.Site. Board IDs from 100 to 109 and from 117 to 126 become ObjectType.Reader. Other DCD code makes its decisions from other names. The hardware-command switch and the SetNETDcd2Support check use Controller, the Door and Elevator cases use Door and Elevator, and status polling uses SITE_CONTROLLER, ELEVATOR_CAR and DOOR, including the fixed device number 127 for the site. Whether these names share values is unclear to me. If they don't, a board tagged Site probably never counts as a site controller or a hardware command.

I'll move every DCD path onto the DCD-specific members. Both fallbacks become DCDSite, and the reader ranges become DCDRcd. Reader ranges still go through RCDObject.Board2Address. I'll leave the 110–116 branch alone. I don't want to add an alias mapping, because that would keep both vocabularies alive. The same rename has to reach the communicator switches, the event processing (ParentInfo, toggle mode, invalid-user handling, card formats) and the device-status code, and any other use of the old names still needs a look. A test should check that each board-ID range gets the expected type, and that a fallback site board still gets device number 127 and is treated as a hardware command.